The God Mode test can only press G as one atomic hold-and-release. So it cannot check that holding G across several frames toggles God Mode just once. Tests need to hold a key down, look at game state while it is held, and then release it.

Right now the test helper's Press sends an xdotool keydown and waits until Keyboard.GetState reports the key down. It then sleeps for the given milliseconds, sends keyup, and waits until the key reads as up. The key-name mapping (lowercase for single-character names) is inlined. Because all of this is one call, a test cannot sample state between the down and the up. The G test instead leans on a 400 ms hold and checks only afterwards. I'll split Press into public KeyDown and KeyUp, each keeping its own Until wait so the game has seen the transition. The name mapping moves into a small static helper so both halves share it. Press then just composes them, and existing callers behave the same.

In the test, I can hold G and sample GodMode over several frames with short sleeps. Every sample must stay true, because a per-frame toggle would flip it back. Then I release the key and check the message. The later press can use the default duration.